The local naming in the effect-spawning code is misleading. The loop calls each ColorSwitcher found under the spawned container a "coloredTexture", though it is not a texture. A similar vague name `b` is used elsewhere. Names should match the types they hold so readers are not misled, with no change in behaviour.

The current code gets a container from CFX_SpawnSystem.GetNextObject and collects every ColorSwitcher beneath it with GetComponentsInChildren. It stores them in `coloredTextures`, loops with `coloredTexture`, sets ScoreController, calls UpdateColor, and plays the ParticleSystem on the same GameObject. The name suggests texture objects, but the items are colour-switching components that drive particle colour. That makes the loop harder to read than it needs to be. I will rename them `switchers` and `switcher` to match the type. Each call and the order of calls stay exactly as they are: the score controller is still assigned before UpdateColor, as the comment asks.

This is purely a rename, so no test should change. Existing behaviour around spawning and colouring effects is enough to check. The same cleanup covers `UseMaterial(bool b)` in the path code. Its parameter becomes `useMaterial` so the summary's true/false meaning reads directly, and its logic stays as it is.